Navigation properties on our model classes crash whenever the referenced row is missing. If an entity holds a foreign key such as TaxAuditFK, TaxAuditComplaintTypeFK or AssignedToStaffFK that points to a deleted or nonexistent record, reading the related property throws an index-out-of-range exception instead of yielding nothing. That breaks serialization and page rendering for otherwise valid records. A dangling reference should make the property return null, just as it already does when the key is unset, across all the tax-audit and billing models.

Each lazy navigation getter currently checks the foreign key (for example TaxAuditFK >= 1, or AssignedToStaffFK.HasValue), then returns the cached backing field or runs a DTO *_X query such as TaxAudit_X with a SELECT by EntryID, taking element [0] of the result. If the query returns an empty collection, because the row was deleted or the key is stale, the [0] indexer throws. The guard only covers an unset key, not one that matches nothing.

The smallest fix that keeps the existing pattern is to replace [0] with FirstOrDefault(). An empty result then gives null, which is the value the getters already return when the key is absent, so callers should see no new kind of result. I prefer this to adding a Count check with a temporary variable in every getter, because these accessors are all written the same way across many model files and a one-token change keeps them consistent. FirstOrDefault needs System.Linq, so each touched file gets that using. In the file that places usings inside the namespace, it goes there. One effect: when the lookup misses, null is stored in the backing field, so the ?? retries the query on the next access rather than caching the miss. I accept that. The same edit has to go into every model that uses this getter form, including the billing ones and others I still need to search for.

A test should give an entity a positive foreign key that matches no row and check that the navigation property returns null without throwing. A second test should confirm that an existing row is still returned and cached.